The firmware telegram code names the second half of a block "Higher", while the code treats the halves as Lower and Upper. Please rename the second half to Upper so the naming is consistent across the project and easier to read. Behaviour should not change.

Right now the code splits bytesToBeSend into chunks of SingleTelegramSize and picks a FirmwareBlockPart by chunk index. Even indices get Lower and odd ones get Higher. Pairing Lower with Higher reads awkwardly, and Upper is the natural opposite. The comment says index 2 goes back to Lower, and the 11-byte short block becomes chunks of 9 and 2 bytes, with the second padded by seven zeros. None of that changes. Only the name of the enum member changes.

I rename the enum member itself rather than adding an alias, so the old name goes away completely. That means every other use of FirmwareBlockPart.Higher in the project has to be updated as well. Most likely these are in the enum definition, the telegram encoding and the tests, but I still need to search for them. If the member's numeric value is written into the telegram, it has to stay the same. A test should still check that even chunks are marked Lower and odd chunks Upper, including the padded 2-byte chunk in the short case.